A ChantSuppressor that has no eye renderer assigned crashes during its light transition. When the light toggles, the code dereferences the missing renderer and throws, which stalls the suppressor's behaviour, so a chanting Abe in range is never affected. Suppressors without an eye should still work normally and simply skip the visual glow change.

Right now the light transition block branches on m_bLightIsOnChantSuppressor. Each branch calls m_cEyeRenderer.material.SetFloat and SetColor to lerp the emissive intensities and tint colours between active and inactive. Neither branch checks whether m_cEyeRenderer is set. So on a suppressor built without an eye, the first transition throws a null reference. That exception probably aborts the rest of the update and keeps the state machine from moving on. The renderer is purely cosmetic, so its absence should not block the gameplay effect.

I'll guard both branches on m_cEyeRenderer != null and turn the else branch into an else-if, so the on/off logic is unchanged when a renderer exists. I won't return early from the method, because that could also skip whatever follows the lerp, such as finishing the transition. Guarding only the material writes keeps that code running. The Abe test J21 becomes a theory with and without an eye. It should pin down that a suppressor in range still turns on the chanting Abe in both cases, without throwing.